Several sounds in the hearing code take their numbers from constants named for water loudness and daytime loudness, even though those sounds have nothing to do with water or time of day. A bear's growl pitch, the jitter between repeated pose sounds, the volume of tearing food and the volume of deaths all move whenever someone retunes water or day loudness. These sounds should keep their current values but stop depending on those unrelated settings, so that ambient loudness can be tuned without silently changing creature audio.

Right now `WaterLoudness` does several unrelated jobs. It is both the low and high pitch of the bear's growl, the random spread added to the 1.1-second base in `WhileInEvery` for every pose except fishing, the loudness of the rabbit's squeal, and the loudness of the generic "fall" in `Died`. `DayLoudness` sets how loud `Pose.Eat`'s "tear" is. None of these are water or daytime sounds. They only share a number, so the coupling is accidental: anyone adjusting ambient loudness would also shift a pitch and a timing interval, which are not even loudness values.

The fix is to give each of these spots its own literal: 0.6 where `WaterLoudness` is used now, and 0.45 for the eat sound. I still need to confirm that `WaterLoudness` is 0.6f and `DayLoudness` is 0.45f today, so that nothing audible changes. A shared named constant for "creature sound 0.6" would bring back the same problem under a new name. The file already writes most per-sound values inline (0.7f, 0.5f, 0.3f), so literals fit. The two constants themselves stay where they are; their real water and day uses probably live elsewhere in the class and are left alone.

A test should pin the bear growl to loudness 0.9 with pitch 0.6 to 0.6, and the eat sound to loudness 0.45. It should check that `WhileInEvery` for a non-fish pose falls within 1.1 plus at most 0.6 while fishing returns `FishSeconds`, and that `Died` gives 0.6 loudness for "rabbit" and for the fallback case.